The data-access layer no longer builds against the shared enum types. Call sites still use member names such as PreferenceDataType.Boolean and ExceptionSeverity.Error, and neighbouring code uses EarSide.Left/Right/Both/None, SourcePreference.PediatricPreferences and a few curve-type names. The enums define those values under other names now. The code should compile again against the enums as they stand, with no change in behaviour. Preference XML must still write "Boolean" for boolean preferences with "1"/"0" defaults, and the same error conditions must still throw with their current messages.

The preference serializer builds each Pref element in one long expression. It maps pref.Type to a "Type" attribute string and picks a DefaultValue. That value is taken from pref.DefaultValues[source] when the source has one, and from pref.DefaultValue otherwise. The boolean branch appears three times: once for the "Type" string and once in each DefaultValue branch, where it converts the value with Convert.ToBoolean under the invariant culture and writes "1" or "0". All three compare against PreferenceDataType.Boolean. The enum now names that member BOOL, so this is a compile failure and not a logic error. The ENUM, INT and STRING comparisons already match and stay as they are.

The three throws in this file all use ExceptionSeverity.Error. They cover the missing Response Offset file, a brand that does not match exactly one ResponseOffset data set (the check is Count() != 1), and a missing SuperData root element for an algo package. The severity enum exposes Intermediate where this code expects Error. Other callers are moving the same way, including the multimedia load errors and the SetMPOToMax failure. Intermediate is probably the intended equivalent. Before I settle on it, I still want to look at how the catch blocks and any severity-based filtering treat Intermediate, so these failures are reported the same as before.

I considered two other fixes: restoring the old member names on the enums, or adding aliases such as a Boolean member with the same value as BOOL. I prefer to update the call sites. The rename is clearly happening across the codebase: EarSide moves to LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, SourcePreference to Pediatrics, CurveTypes to Offset, and SatisfyCurves to EndNone and Start. Aliases would leave two spellings for one value, which makes switch statements and reflection-based parsing ambiguous. The serializer writes literal strings and never uses the enum names, so the XML output does not depend on them, and the "Boolean" string in the Type attribute must stay exactly as it is.

Edge cases stay as they are. The comment above the serializer still holds: a type outside ENUM, BOOL, INT and STRING gives a null Type value, which makes the XAttribute constructor throw. A missing default, or an ENUM default that is not a PreferenceValue, still produces a NullReferenceException for the existing catch to report. The Name child element is still emitted only when neither Prescribing nor Sales has a default entry. I am only changing identifiers inside the expression, so operator precedence in the nested ternaries does not change. It is worth re-reading to confirm that all three Boolean occurrences are replaced and nothing else is touched.

The same renames have to be applied everywhere else the enums are used. That includes the media loader, the offset curve parser, the pediatric preference helpers that build PreferenceValue objects and boolean options, the focus-ear slot logic with its Initialize default parameter, and the gain setters on the product. Each one is a one-to-one rename. After updating them I will rebuild the whole solution so any remaining old member name shows up as an error.

Tests should cover serializer output. A BOOL preference should produce Type="Boolean" and DefaultValue "1" or "0", both for a source-specific default and for the fallback default. An ENUM preference should write the PreferenceValue ID. Further tests should check that a missing Response Offset file, a brand with other than one data set, and a missing SuperData element each throw DFuseException with the unchanged message and Intermediate severity, and that callers still handle those exceptions as before.